When I resize the control by dragging its left or top edge, the edge fails to track the cursor. It lags or drifts, and the grab point slides off the handle. Dragging those edges should follow the mouse exactly, the same way the right and bottom edges already do.

In the mouse-move handler the code computes diffX and diffY from e.Location minus lastMousePosition. These coordinates are local to the control. The handle chosen when the drag started then adjusts the bounds. After that, lastMousePosition is simply set to e.Location. When the left or top edge moves, Left or Top changes, and the local origin shifts with it. So the cursor that was at e.Location is now at e.Location minus that shift in the new coordinates. Storing the raw e.Location leaves the reference point in the old frame. The next delta then carries the origin shift again, the edge overshoots or lags, and the point drifts off the handle.

I plan to record Left and Top before applying the resize. Afterwards I will set lastMousePosition to e.Location offset by how much Left and Top actually moved. This is cheaper than switching the whole handler to screen coordinates with PointToScreen. Right and bottom handles leave the origin alone, so their offset is zero and their behaviour stays the same. If a minimum size clamps the move, the actual change is still what gets used. A test should drag the left and top handles across several steps and check that each edge lands at the cursor's screen position.